The full/supplementary health insurance calculator product page can crash with a null reference in two situations. One is a customer who has no employment details recorded while the job criteria report the job as not found. The other is a "further inputs / calculate" button row that has no enclosing group to go into. The page should build without error in both cases instead of failing.

There are two places that dereference something that can be null. In the unknown-job branch, when berufkriterien is present and BerufGefunden is false, the code reads getKunde().Berufstaetigkeit.KVBeruf directly. A customer without a Berufstaetigkeit object throws there. The intent is that the prompt button appears only when a KV job text exists, so a missing Berufstaetigkeit should count as "no text" and pruefenKnopf should stay false. Adding a null check to the condition does exactly that.

Further down, the existing comment already says gesamtvertrag may be null if GetGruppeGesamtvertrag returned null, yet the code still calls gesamtvertrag.Add(efiButtonZeileWeitereEingabenBerechnen). I'll guard the call and skip the row when there is no group, and update the comment to say so. I'm not creating a fallback group, because it's unclear where such a row would belong. Tests should cover a customer with a null Berufstaetigkeit plus an unfound job (no prompt, no exception), and a null group with the button row set (no exception, row absent).